When the properties dialog's Accept button removes permissions, the code can call TodosPermisos.RemoveAt with an index that was never set to a real match. The local permissions list can then lose the wrong entry or the call can throw. Only a genuinely found entry should be removed.

In AcceptButton_Click, `r` is declared as an Integer without an initial value, so in VB it defaults to 0. Later, in the loop that removes permissions, `TodosPermisos.RemoveAt(r)` runs unconditionally. If the search that should set `r` never found a matching entry, that call removes element 0, which is the wrong permission. If the list is empty, it throws instead. The same pattern appears with `index` in the "Quitar todos los permisos" block, so I want to fix both the same way.

I will give `r` an initial value of -1 as a "not found" sentinel. The removal will only run when `r >= 0`. I'm keeping the existing behaviour where the local entry is dropped whether or not the remote call succeeded. I still need to check whether `r` is reset between loop iterations. If it isn't, a stale index from an earlier iteration could still be reused. A test should cover a user who has no matching entry, and an empty list.